Several of the game's UI test classes carry private copies of the same small helpers. The shop tests and the gift prompt tests each have one that posts a message through the message center and runs a tenth of a second. The shop, gift prompt and photo/pose tests each have one that reports whether an object at a path is active, and the photo tests also have a vector-equality assertion. These copies are identical and will drift or multiply as more scene tests are written. They should live in one shared place that every test class uses, with no change in test behaviour.

Today ShopTests declares two private static helpers. Message builds an s_message with the given type and string arguments, hands it to cmessage_center._instance.add_message, and then runs the scene for 0.1 seconds so the message gets delivered. Active returns GameScene.Find(path).activeSelf. GiftPromptTests has the same two helpers, word for word. PhotoPoseTests has its own Active and a Near that asserts two Vector3 values are equal and prints both in the failure text. Nothing about the shop logic is wrong. The problem is the duplication: every new scene test class tends to copy these helpers again.

GameScene is already the shared entry point these tests use for Find, Click, Send, Text and Run, so it is the natural home. I'll add public static Active, Message and Near on GameScene, moving the bodies over unchanged. Inside GameScene, Message can call Run directly and Active can call Find directly. Then each test class drops its private copies and calls GameScene.Active, GameScene.Message and GameScene.Near instead. I considered a shared base class for the tests. These classes don't inherit from anything common, though, and they already call GameScene statically everywhere, so static helpers there fit the existing pattern better than adding inheritance.

The bodies have to stay exactly the same, because tests depend on them. Message must still run 0.1 seconds after queuing. Assertions like the one after "Init_Select_type", which counts four children under the select page, rely on the message being processed before the next line runs. Near keeps its == comparison. Despite the name, it applies no tolerance beyond the small one built into Vector3's ==, and I won't add a wider one here because that would quietly loosen the photo tests. It also means GameScene now needs the xunit Assert in scope. That probably already holds since it's a test helper, but I should confirm the using directive is there.

In ShopTests, some places still build an s_message by hand, such as the "buy_item" and "Lever_Upgrade_Prompt" messages. Those set fields beyond m_string, or go through different steps, so I'll leave them as they are and only replace calls that went through the local Message. The local ClickCell and Buy helpers are specific to the shop and stay in that class. In GiftPromptTests, the gift-click helper that asserts on the gift page and the share button just switches to GameScene.Active.

Other test files not covered here may have their own copies too. I should search the test project for further private Active, Message or Near definitions and switch them over. Any left behind would shadow the shared versions and could drift. Removing the private copies also rules out ambiguity, since unqualified calls would otherwise still resolve to the local ones.

No new test is needed. This is a pure refactor, so the proof is that ShopTests, GiftPromptTests and PhotoPoseTests compile and pass unchanged after the switch. That covers the message-driven paths such as Open_Shop_type, Close_Shop, show_recharge_gui and OpenMystrcalGUI, the timed paths that check active state, and the photo scale and rotation checks through Near.